The local in the config-page printing routine that holds the 220 mm page height is named `montableHeigh`. The name is misspelled and says nothing about its purpose. It should be renamed so readers can see it is the height of the configuration sheet. Printing behaviour must not change.

Right now a local fixes the page height at 220. It is converted from mm to 203 dpi dots for bitmapHeightInPixel, and it is also written into KRSettings.ContextHeight through UpdateAndSave, so the tall page fits. The name `montableHeigh` is misspelled, and it is unclear what "montable" means. A reader has to work backward from the comments to learn that it is the config sheet's height in millimetres. I'll rename it to configSheetHeight and use the new name in all three places: the declaration, the pixel conversion and the UpdateAndSave call.

This is a pure rename. The value stays 220, and the conversion formula and the restore logic stay the same. I could also turn it into a named constant, but renaming the local is the smallest clear fix. No behaviour changes, so existing tests should still pass. A check that bitmapHeightInPixel still comes out as 1758 would pin the value down.